Walking up to a switch pillar shows the "X进入" hint, but pressing B (the button the checker reads for X hints) does nothing. The player should be able to start aiming the pillar with B. The stick should then turn the pillar, not move the player. B should grab or return the core, and Y should leave aiming and hand control back.

In InteractiveChecker's per-type switch, several interactive types react to the B button, but InteractiveType.SwitchPillar has no case. So the pillar's hint appears and nothing responds. I'm adding a SwitchPillar case that fires only when control isn't already disabled, the object isReceivingInput, and InputBButtonDown is set. It then calls Const.PlayerDisableControl() and interactiveObject.act(this). Disabling control here keeps the stick from moving the player while it turns the pillar. The control-disabled guard stops the same B press from re-entering on later frames.

The checker only starts aiming. Everything after that lives in SwitchPillar's update. While aiming, B grabs the target, or returns the held core when the active hint is the return hint. Y calls stopAim and then Const.PlayerEnableControl.

A test should pin down the full round trip:
- B enters aiming and disables control.
- The stick turns the pillar until the "X吸附" hint shows, and the player stays at the origin.
- Grabbing parents the battery to the pillar core.
- Returning sends it back to the source pillar.
- Y ends aiming, restores control, and "X进入" comes back.
- No exceptions are raised along the way.